Two places in BikeMain assign a countdown digit texture to the enter-counter material with a redundant `as Texture` cast. The cast adds noise and confuses anyone reading how the countdown digits are shown. The goal is cleaner code with the countdown looking and behaving exactly as before.

BikeMain runs a countdown. When it starts, it sets EnterCounterNo to 5 and applies SpinCountNosTexture[EnterCounterNo] to EnterCounterRenderer.material.mainTexture. On each later step it decrements EnterCounterNo and, while the value is still above 0, applies the texture for the new number. Both assignments wrap the element in `as Texture`. That cast is probably a leftover from when the collection was untyped. If SpinCountNosTexture is declared as a typed Texture array or list, the cast does nothing and only adds noise. I should confirm that declaration first, because removing the cast from an object-typed collection would not compile.

I am dropping the cast at both sites and not adding a helper. Two one-line assignments don't justify an abstraction. The indexing stays the same: index 5 on start, and indices above 0 during the countdown. The zero case is still handled by its own branch, which doesn't touch the texture. Verifying this is mostly a matter of the project compiling and the countdown still showing 5 down to 1.